Several item test classes each carry their own private copy of the same two helpers. One starts a hosted match with a given enhancement chance. The other adds an item to the local player's inventory and selects it. RemainingItemTests, ItemGroupTests and the W3Kit helper class each have one, and W3Kit's copy is called Equip where the others say Give and also takes a use count. Keeping these copies in step by hand is error-prone, and the naming drift is confusing. The test suite should have one shared way to do these two things, and every item test should use it.

Right now RemainingItemTests has private static Match(float chance) and Give(m, type) helpers. Match calls Plugin.Match(), sets ChaosKey.StrongChance to the chance, steps EngineLoop once and returns the handles. Give adds one of the item through ServerTryAddItem, asserts that it worked, and selects the slot whose itemType matches. ItemGroupTests has the same two helpers. W3Kit has Match and Equip, and Equip takes an optional uses count. The only real difference among them is that uses parameter.

The test helpers already have a shared internal static class called Items, which holds item-catalogue setup such as Add. That is the natural home for these two helpers. Creating a new helper class, or promoting W3Kit, would add one more place to look. I'll add Items.Match(chance) and Items.Give(m, type, uses = 1) to Items, taking the most general signature so W3Kit's callers lose nothing. Give is the name most callers already use, so I keep it over Equip. Each helper gets a short comment, and the Match comment notes that the chance is the StrongChance percentage.

In RemainingItemTests, the private Match and Give go away. The theories then call Items.Match, and the local Use helper calls Items.Give. Prefab and Use stay, because they belong to this file. ItemGroupTests gets the same treatment. W3Kit drops its Match and Equip. Its Use is rewritten on top of Items.Give, keeping the uses parameter, and its callers switch to Items.Match and Items.Give. Match and Give keep their step-once timing and the assertion on add, so behaviour should not change. I still need to check that the file holding Items has the usings that ServerTryAddItem, Slots.ToList and Assert need, probably System.Linq and Xunit.

No new tests are needed, because this is a refactor. The existing theories, which pair high and zero StrongChance with expected outcomes, pin down the behaviour. If they all pass unchanged in every file that moved over, the shared helpers match the old copies.